Subscribing to a calendar picker's selected-calendar ids immediately delivers an empty list before anything has been chosen. Every subscriber has to guard against this, for example by ignoring it while no user is active. The stream should carry only real selection changes, so consumers can drop those workarounds.

The picker exposes its selectedCalendarGuids subject directly. It probably is a BehaviorSubject seeded with an empty list, since the consumer comments say it replays its empty start value on subscribing. Each new subscriber therefore gets an empty list at once. In the user-editing view model, the read, edit and working-hours subscriptions each return early when ActiveUser is null, just to swallow that first value. Otherwise they would overwrite AllowedReadCalendars and the related lists with empty lists and raise property changes for nothing.

I'd rather fix this at the source than keep the guard at every consumer. Applying Skip(1) to the exposed observable drops only the replayed start value and keeps the subject's current-value behaviour inside the picker. This needs the System.Reactive.Linq import. The caveat is that Skip(1) skips the first value of every new subscription, not just the empty seed. If someone subscribes after a selection has already been made, they would miss that current value. I should check whether any subscriber relies on receiving it. I'll update the doc comment, and then the ActiveUser null checks in the three subscriptions can go. A test should confirm that subscribing produces no emission, and that each later change is delivered exactly once.